In the code that parses each item's "level" JSON, the local variables are named as if they held a "desc" object. That is misleading: one holds the parsed level object and the other the stand array. The names should reflect their contents so the parsing is easier to follow, with no change in behaviour.

Right now the code takes item["level"] as a string. If it is not null, the code deserializes it into a JObject called descJsonObj and reads "level" into dataItem.Level. It then reads "stand" as a string. If that string is present, the code creates dataItem.Stand, deserializes the string into a JArray called descJsonObjArray, and adds each element's text. Neither variable has anything to do with a description field. The names were probably carried over from similar parsing code. A reader could easily assume the wrong field is being parsed.

I will rename them to levelJsonObj and standJsonArray. Everything else stays as it is: the null-conditional access, the rule that Stand is created only when a stand entry exists, the null check on the array, and the per-element ToString. The variables are local, so no other code is affected. I keep this to a rename rather than restructuring the parsing, because behaviour must stay identical. A test should still show the same results: a level with no stand leaves Stand unset, and a stand array gives one string per element.